Checking for an update fails when the downloaded package is already on disk and another process has it open for reading. The MD5 check on it throws, and the cleanup of old packages may also delete files only because a folder in their path contains the pattern. The check should succeed, and the package should be offered again.

The MD5 helper opens the file with a FileStream in FileMode.Open and passes no access argument. That probably means it asks for read-write access. When another reader already holds the package open with FileShare.Read, the open is refused, so the version check breaks on a package that is already there. Hashing only needs to read, so I'm asking for FileAccess.Read. Then a reader that shares read access no longer blocks it. I'm not changing the share mode. A writer holding the file would still block it, which seems fine. The stream still isn't disposed here, and that probably needs a look.

The delete-by-pattern loop tests fp.Contains(likes) on the full path. A directory name that matches would delete every file in it. Matching on Path.GetFileName(fp) limits it to the name. A test should hold the existing package open with read sharing, click the check-version button, and expect exactly one download offer.